The recursive path-walking helper GetUniquePath in BackupLibrary declares a local named lastIndexStep, sets it to -1, then overwrites it on the next line. The name is unclear and the dead initialisation adds noise. It should read plainly and match the sibling helper, with identical behaviour.

GetUniquePath adds filePath to uniquePathDict and finds the last '/' with LastIndexOf. For note attachments it trims at that slash whenever one exists (index not -1). Otherwise it trims only when the index is greater than 16. It recurses on the parent if that parent is not already in the list. The local is called lastIndexStep and starts at -1, a value that is overwritten on the very next line. I plan to declare it once as lastSlash, initialised directly from LastIndexOf, because the name says what it holds. The same cleanup is happening in the other file's helper, which already uses lastSlash, so the two will read alike.

This is purely a rename plus merging the declaration with its assignment. Both branches must stay exactly as they are: the -1 test, the > 16 threshold and the Substring cut. No other code should need changes, since the variable is local. Existing tests of the unique-path expansion should pass unchanged. Useful cases are a note path with no slash and a non-note path whose last slash sits at index 16 or below, which should not be trimmed.